The Application's sales views read and set a sale's rep under the name SaleRepID, but Sale only exposes OwnerId, so those views cannot bind to it. Sale should expose the rep under the name the views expect. Sale's custom fields should also be reachable through the common detail-data interface, as they are for Lead, Campaign and CaseGeneral.

Sale keeps its sales rep as OwnerId, and EffectiveOwnerID falls back from that rep to the contact's owner and then further. The sales views look for SaleRepID, so the least invasive fix is a read/write property that passes straight through to OwnerId. That way one stored value stays the source of truth. Renaming OwnerId would break whatever reads it today. A separate field would drift out of sync with the owner. Setting SaleRepID must change OwnerId, and reading it must return OwnerId. I keep it apart from EffectiveOwnerID on purpose, so SaleRepID gives no fallback.

Sale's DetailDatas is also not tied to IHasDetailDatas, unlike Lead, Campaign and CaseGeneral in this same change. Code that works on custom fields through that interface probably can't handle a Sale yet. I mark the property as the interface's DetailDatas. The class declaration also needs to list IHasDetailDatas; I still need to check whether it does. A test should assign SaleRepID and read back OwnerId, and the reverse. It should also reach DetailDatas through the interface, which should lazily fetch on first access as the existing getter does.